The printed, Word and HTML pages of the memory book should show date, time and price columns in one consistent way. Today each page formats these values on its own. An empty or unreadable date or time should give blank text, not an error or odd output.

Right now the memory book HTML passes each stage date, such as Row.Item("0Date") and "1Date", through BookDate. I still need to check how BookDate treats DBNull or text that is not a date. Other pages probably format these columns in their own ways. I want small shared helpers in the MasterKid module, next to the existing number-format code, so every page can call the same thing. DateText and TimeText check IsDate first, so DBNull or junk gives an empty string instead of a CDate failure. Valid values become the short date or short time of the current culture. PriceText formats numeric values with m_strNumberFormat and returns anything else as its ToString. Nothing would still throw there, but DBNull gives an empty string.

The memory book page moves from BookDate to DateText. I need to search for other BookDate callers before deciding whether BookDate stays. IsDate on strings depends on the culture, which matters for tests. Tests should pin down these cases: DBNull gives an empty string; a valid date or time gives its short form; a number is formatted with m_strNumberFormat; a non-numeric string comes back unchanged.